When a session has more than one root term, the XML report comes out malformed. Each root repeats the XML declaration, and the closing tags come in the wrong order, so the report ends up empty. Reports for multi-root hierarchies should parse as valid nested XML.

The report loop formats xml_header once per root term. Because of that, every root after the first carries its own "<?xml ... ?>" declaration in the middle of the document. The footers are then written in the same order as the openings. With two roots the tags cross over: A opens, B opens, A closes. That is not well formed. As the comment says, IndentXML then returns an empty string. The fix has two parts. I keep the declaration only on the first header by cutting each later header after "?>". I also close the roots by iterating terms.Reverse(). I could restructure xml_header itself, but it is probably used elsewhere, so slicing locally is the smaller change.

The test builds a second hierarchy (Building to House) next to the existing vehicle one. It parses the output with XDocument and pins that the outer root is "building". It also checks that car, house, truck and vehicle all appear as descendants. Separately, the RDF pivot export now returns a 500 on an exception instead of falling through to send the stream.